When JSON is converted to XML, arrays lose their contents. A JSON array turns into the ToString text of an object array rather than into real elements. Each array entry should show up in the XML as its own element. Objects inside arrays should keep their fields as child elements, and plain values should appear as text. That way the data is not lost.

In AddToElement, each key becomes an XElement. Values that are dictionaries get filled in by a recursive call. The existing comment says JSON arrays come back as object[], but nothing handles that type, so it probably lands in the fallback that writes the value's text. That gives something like "System.Object[]" instead of the items. I'll add an object[] branch. For each entry, it calls AddToElement on xValue with a one-entry dictionary keyed "Item". That reuses the existing per-value logic, so nested objects, nested arrays and scalars all go through the same rules without writing a second recursion.

Edge cases: an empty array yields an empty element. Arrays of arrays nest Item inside Item. "Item" has no spaces, so the name handling is fine. The comment above the branch needs rewriting. A test should check scalar arrays such as "tags" producing Item texts, and an array of objects nested under another object keeping each object's fields.